When a terminal counter value is supplied, the command builder checks that it is a whole number and then parses the same text a second time to encode it. The number that was checked should be the one that gets encoded, parsed only once, with unchanged output.

In the loop over `keys`, each value is read from `param`. For the `FieldTags.TerminalCounter` tag, `int.TryParse` rejects bad input and reports `ERROR_INVALID_INPUT`. Then the hex for the field is built by calling `int.Parse(value)` again before `BitConverter.GetBytes`. Both calls parse the same string the same way, so the result does not change. But the check and the encoding are two separate steps that could drift apart if one of them is edited later. I want to reuse the number from `TryParse`, which that call writes into the out variable `port` (the name is unclear for a counter, but I will leave it).

`port` is only assigned when the short-circuit reaches `TryParse`. The compiler will not accept it as definitely assigned after the check, so I initialise it to 0. That default is never encoded. It matters only when the value is null, which gives no field, or when the tag is not the counter, which uses `StringToHex`. A test should pin down that a valid counter such as "5" encodes to the same bytes as before. It should also check that non-numeric text still reports the invalid-input error and sends nothing.